Reading the ADB path from a device handle through the managed wrapper can crash the process or corrupt the heap, because the returned text gets freed on the managed side. Callers need to read the path, repeatedly if needed, without memory trouble and without changing how they call it.

Today DeviceGetADBPath is declared as an extern returning string. With that declaration the interop marshaller copies the returned char pointer into a managed string and then frees the native pointer with CoTaskMemFree. The DLL probably returns a pointer into memory it still owns, such as a buffer held by the device object, so that free hits memory the marshaller never got from CoTaskMemAlloc. That can crash, corrupt the heap, or leave the native side holding a dangling pointer on the next call. I could ask the native side to allocate with CoTaskMemAlloc, but changing the DLL contract is heavier than fixing the managed declaration.

My plan is to import the same entry point privately with an IntPtr return and keep a public DeviceGetADBPath with the old signature that copies the text with Marshal.PtrToStringAnsi and never frees the pointer. Callers stay untouched. ANSI matches the default string-return marshalling under this declaration, and a null pointer still comes back as a null string. A test should set a path, read it several times in a row, check each result matches, and confirm nothing crashes.